The scene browsing pages need to list room scenes and house scenes, but the data layer cannot supply them yet. Users should be able to narrow either list by space or house type and by style (with 0 meaning "all"), by download state (all, cached only, or not cached), and by name. They should also be able to sort it by newest, popularity or area. The lists should come from the locally cached data, delivered through a callback like the other catalogue queries, so the pages can build on them.

This class already answers catalogue queries from `Cache` through callbacks. The panorama query, for example, filters by space, style and name. The cache is gaining `room_scene` and `house_scene` lists, and both item types derive from `SceneItemModel`. That base type carries `style_id`, `name`, `use_num`, `area` and `add_time`, so style, download state, name and sorting can all live in one generic helper constrained to `SceneItemModel`. Apart from the download check, only the first step differs between the two kinds. Room scenes match on `room_type_id` and house scenes on `house_type_id`, and both compare against `spaceId.ToString()` unless `spaceId` is 0. I filter by that field first and pass the remainder to the helper.

The awkward part is the download check. The room scene's `IsDownloaded()` returns a bool. The house scene's version reports through a callback. So the helper takes a `Func<T, bool>`, and for house scenes I capture the callback's value in a local. That only works if the callback fires synchronously, which I believe it does for a file check, but it still needs a look. If it fires later, every house scene would count as not downloaded.

For sorting, popularity uses `int.Parse(use_num)` and area uses `float.Parse(area)`, both descending. Anything else falls back to `add_time` descending. The defaults of "0" help, but a malformed string from the server would throw. A null `searchText` becomes empty, so it matches everything. `Contains` is case-sensitive. `searchType` only has `SceneName` today, so I accept it but don't branch on it. Tests should pin down the following: 0 returns every space and style, cached and not-cached give disjoint sets, each sort order is correct, and a null search is handled.